Member mapping lookup decides whether a written class or member name refers to a stored key differently from the rest of the converter. Type look-ups elsewhere already treat a short or partly qualified name as meaning a full type name in the current namespace and imports, so "Colors" finds "App.UI.Colors". Instance-scoped mappings are also keyed by a converter name that is not the product name the rest of the code uses. Mappings registered under one identity and looked up under the other are missed. Lookups should match names the same way everywhere and scope instance mappings to the current product.

MemberMappingsMap keeps global mappings in _mappings and per-converter mappings in _instanceMappings, keyed by ConverterState.ConverterName. AddClass and AddMapping read that name to choose the instance table. TryGetMemberMappings searches the current converter's instance table first, trying the exact key before a loose match, and then falls back to the global table in the same way. The base-class lookup near the top does the same loose scan over _mappings. Every loose match goes through NameMatcher.Matches.

The problem is that this matcher is not the one the type scans and short-name table look-ups use. Those call QualifiedNameMatcher.MatchesTypeName, which takes the current namespace and imports into account. The helpers TypeNames.AreEquivalent, NameMatching.IsMatch and ExpressionTypes.FindByShortName all forward to it. A mapping key can therefore be found by a type look-up but missed here, or the other way round. The converter identity has a similar split. Instance mappings should hang off App.ProductName so that the add paths and the lookup path agree with the rest of the product. That makes the old name in the AddClass comment wrong, so the comment changes with the code.

I am calling QualifiedNameMatcher.MatchesTypeName directly. NameMatching.IsMatch and TypeNames.AreEquivalent would only add a forwarding layer and leave two names for one rule. I am using the two-argument overload because this class has no explicit scope or import groups to pass. The exact-key-first order stays, as does the rule that once the current product has an instance table, AddMapping writes only there and drops classes that are missing from it. One edge case: the loose scans return the first key that matches in dictionary enumeration order. If the new matcher is more forgiving, a short name may match several qualified keys, and the first one found wins. I will keep that in mind rather than change it now. Any other callers of NameMatcher.Matches and ConverterState.ConverterName still need a look, so that nothing keeps using the old identity or the old rule.

A test should do four things. It should register a class and a mapping as instance mappings and then find them through TryGetMemberMappings under the same product name. It should check that a short name resolves to a qualified key in both the instance table and the global table. It should confirm that an exact key still wins over a loose match. Finally, it should show that when an instance table exists, a class missing from it is dropped rather than falling back to a global list.